The test helper that deploys a warband once the battle view is up always taps tile (4, 4). That tile may be one the realm does not allow deployment on, such as one under a building. It may also be off screen for the battle camera, or covered by a HUD widget like the newly laid-out warband bar along the bottom. Deployment should land on a tile that is valid and actually tappable, so battle tests stop depending on map layout and HUD placement.

Right now DeployWhenTheBattleIsUp waits for the tilemap_battle_attack state and for scene switching to finish. It then taps the world position of tile (4, 4) and asserts that GUIBattleState has started. The tile is hard-coded, which raises three problems. Nothing checks that the player may deploy there. Nothing checks that it projects inside the screen. Nothing checks that an NGUI widget doesn't swallow the tap. The battle bar now spans the bottom of the screen in a clipped scroll view, so a fixed tile could easily land under it. Picking another constant tile would only move the fragility somewhere else.

Instead I'll enumerate every tile from tileNumberX and tileNumberY and keep those that pass IsValidWarbandPlayerDeployPosition. I'll convert each one to world space and keep only those whose screen point lies within the screen rect and where UICamera.Raycast returns null. From those I'll take the one nearest the camera's position, so the tap sits near the middle of the view. The ordering compares world points against the camera transform as Vector2s, which probably means an orthographic 2D view; that's worth confirming. First() throws if no tile qualifies, and that failure is acceptable as a test signal. The closing assertion, that the battle actually started, still pins the behaviour down.